The shipment-packing test checks that closing shipment SP-02 a second time fails, but it calls the close endpoint twice for that one check, once to read the result code and once to read the message. Each call goes through the close procedure again, so the assertion is not describing a single repeated close. The test should check one second close and read both values from its response.

Today the test defines a local Close() that posts to xmosp_xMOSpedizione_Close and returns the first row. After the first close succeeds (Result 1 and the xMORL row Stato becomes "1"), the negative check builds a tuple from Close()["Result"] and Close().S("Msg"), which are two separate calls. That means a second and a third close run, and the result code and message may come from different calls. It only works while every later close keeps returning the same reply. It also runs an extra close before the xListaCarico checks that follow, which probably depend on how many closes have run.

I want to call Close() once, keep the JsonNode in a local variable, and read both Result and Msg from it. I am not changing the expected tuple of -1 with "Nessun documento aperto per la spedizione". The test should then pin down exactly one successful close followed by exactly one rejected close. Nothing else in the file needs to change.